Several identifiers in the plugin are misspelled or say nothing about what they do. In the main window code, the list refresh helper is spelled "UpdateListControll", and the duration formatter takes a parameter named "lenght". Elsewhere there is a lock named for the song list that actually guards playback, a configuration button still called "button1", and play/stop web calls whose names don't match what they send. I'd like names that read correctly and match their purpose, with no change in behaviour, so the code is easier to read and search.

In this window class the private helper that refreshes the list from a MusicInfoList is named UpdateListControll. It is called from OnPageLoad, from OnClicked when the service returns a new list, and from OnAction when going up one level. MillisecondsToShortString takes a ulong named lenght and passes it straight to TimeSpan.FromMilliseconds. Both names are plain typos. They make searching awkward and look careless next to the other cleanups going in at the same time. Those cleanups are the lock renamed to playbackLock in the application service and ThreadService, GetPlayListItems taking playlistId, the config dialog's button1 becoming closeButton, and the web calls renamed to ResumePlayback and PausePlayback.

The fix here is a rename and nothing else. I change the method definition and its three call sites together, so the build catches any call I miss. The private helper is probably not called from outside this file, but I'll search the project to be sure. I rename the parameter in the signature and in its single use. Nothing in the method logic, the comments or the control flow changes. I'm not adding a wrapper that keeps the old name, because it is private and that would only keep the typo alive. No new test is needed for this file beyond a successful compile and the existing tests. The dialog test that clicks the button by name must be updated to look up "closeButton", because the control's Name property changes with the field.